The title screen tests cover the support and takeover windows, but nothing checks what happens when the player presses the back key on the title. That key should ask "Quit the game?". Choosing Cancel should close the prompt and leave the game on the title. Without a test, this flow could break unnoticed.

The title tests in this class already drive a fresh run with GameRun.Start(newUser: true) and script input through run.Do. Windows under "UI Root/Part_Title" are checked with Route.Label and run.Find. What's missing is a case for the Escape key on the title. I want a test that pins the whole round trip: the common window opens with the quit question, its second button reads "Cancel", and tapping that button removes the window while PartManager.currentPart stays at ePart.Title. That last check matters because a wrong button could quit the game or change the part instead of dismissing.

I'll follow the style of the support/takeover test: a const path prefix for Panel_common_window(Clone)/common_window/, short waits after each input, and label assertions by route. The initial "wait 5" is probably there so the title has settled before the key is sent. Asserting that run.Find returns null confirms the window is really gone rather than just hidden behind another.